The campaign test that sweeps stage 1-1 until the sweep tickets run out, then buys one more sweep with diamonds, is not dependable. Topping up stamina through the purchase dialog only when it falls below one sweep's cost leaves the run short at points: before the diamond-bought sweep and afterwards, on the way back to the main screen. The sweep loop also mixes its iteration bound with the sweep count. The test should keep stamina comfortably high throughout and sweep exactly until the tickets are gone. It should still check the diamond dialog, the diamond cost and the gold on the main screen.

Right now the sweep loop in CampaignTests reuses the `sweeps` counter as its bound, running while it is below 30. Each pass opens the stamina purchase dialog through UI_ConfirmDialog.CreateBuyPVEPowerUI and clicks its ok button when PlayerData.PvEPower is under 6. It then breaks once PlayerData.MopupTickets hits zero. After the loop, the diamond-paid sweep runs with whatever stamina is left, with no top-up. The result screen of that sweep is closed in the same Run call that leaves the stage screen for the main screen. The dialog path depends on its own timing: a fixed "wait 1", a click, a "wait 2". Buying a single refill at the last moment only barely keeps ahead of each sweep's cost.

I want stamina topped up directly and predictably instead. A small static helper in the test class returns early if PvEPower is already at least 60. Otherwise it sends the game's own buy request, HttpCmd.CmdBuyItem for CostType.Power, through HttpBase.SendMsg on the UIManager coroutine host. In the callback it stores the reply's CurPvEPower into PlayerData.PvEPower and flags completion. The test then steps "wait 0.1" up to 100 times until that flag is set. This still exercises the real purchase on the server side, but skips the dialog and its click timing. I keep the dialog path out of this test. The game's buy request is the same either way, and the confirm dialog is not what this test is meant to check.

The loop becomes a separate counter `i` bounded by 30, running while MopupTickets is above zero. It tops up stamina, sweeps, and increments `sweeps` alongside `i`. That keeps the safety bound independent of how many sweeps already happened before the loop. It also puts the ticket condition where the loop starts. I top up once more before the diamond sweep, so that sweep cannot fail for lack of stamina. After it, I close the result screen as its own step and top up again before going back. The return trip then begins from the stage screen's close button.

There are edge cases to keep in mind. If the buy reply never comes, the wait gives up after its 100 steps and the test carries on, so a later assertion fails rather than hanging. The callback ignores `ret`, and it assumes the JSON parses as PELVATIA_CommonReward. Whether 60 is really the stamina cap, or just a safe margin, still needs a look. A fight's experience may also raise a hero level-up screen. GameHarness.WaitFor now closes UI_HeroLvUp unless that screen is what is awaited, which keeps these sweeps' result waits from stalling on it.

The test should still pin down several things: the "+120" gold on the sweep result, and the diamondForMopup dialog text with 2 diamonds for 1 ticket. It should check that exactly 2 diamonds are spent, and that the main screen shows the accumulated gold from the fight, the chest and all counted sweeps.